The UI test helper in MP3Images.Tests cannot drive several of the dialogs that the new tests need. Menu items are not always found from the main menu strip. An answer that opens another modal dialog, such as a confirmation after a file pick, blocks the timer, so nothing answers that second dialog. Typing a full path into the file dialog does not reliably land in the right folder. There is also no way to pick a colour in the colour dialog. The helper has to handle all of these so that mode switching, destination selection, log opening, icon creation and transparency can be tested end to end.

Right now `Menu` looks up the item with `Form.MainMenuStrip.Items.Find(item, true).Single()`. That relies on the item being reachable from MainMenuStrip under its Name. For items like `ToolStripMenuItemOpenLog` and `ToolStripMenuItemOpenLogFolder` that is probably not dependable, because MainMenuStrip may not be set, or the items may sit in a different strip. The form holds each item as a private instance field under that name. Reading the field from `FormMP3Images` by reflection and calling `PerformClick` goes straight to the item and skips all of that.

The bigger problem is in `Run`. The timer tick calls `queue.Dequeue()(dialog)` synchronously. If that answer clicks OK and the click opens another modal (a message box, or a confirm after Create), the nested modal loop runs inside the tick handler. The timer's Tick is not re-entered while its handler is still running, so the inner dialog never gets answered and the test hangs. My fix is to post the answer with `dialog.BeginInvoke`, so the tick returns at once and later ticks can still see new dialogs. While the answer is pending I keep the dialog in an `answering` variable and leave it out of the scan, so it is not answered twice or closed by the fallback branch. A try/finally resets `answering` even if the answer throws.

The `Choose` helper types the whole path into the file name combo and presses Open. I'd rather imitate how a user navigates: type the folder and press Open to move there, then type the full path and press Open again. That also covers the folder-picking case, where the test passes `Dir\Select Folder` and expects `Dir` back. This assumes the destination picker is a file dialog, which is worth checking. For colours there is no text field to type into. The `ColorDialog` component is reached through the modal form's private `owner` field, and that field name needs confirming on the framework in use. I set `Color` there and press OK.

Tests should pin down several things. A Create with OK leads to the success message being captured, so the nested-dialog path works. Cancel writes nothing. Choosing an mp3 in embed mode fills the destination box. Picking white makes the matching preview blocks transparent. The menu log items report a missing folder or file.